When a combo box value is set through the shared item-value helper, the combo treats the value as a list position instead of a valid value. Callers pass real valid values, such as a currency or company code, so the wrong entry gets selected or selection fails. The combo should select the entry whose valid value matches what the caller passes.

Today the combo branch of the value setter calls Select on _m_cbCombox with psk_Index. That means callaza_a_oValue is read as a position in the valid-values list. The comment says _ToSet keeps that index text and that it is compared afterwards with the previous value string. Callers probably pass the value itself, not its index. A numeric value like "1" would then pick whatever sits at that position, and a non-numeric code would fail outright.

I'll switch the search key to psk_ByValue and rewrite the comment so it says _ToSet holds the value. The comparison with the previous value then compares value with value, which is consistent. I should check callers that may really have passed indexes and adjust any of those. A test should set a combo by value where the value and its index differ, then assert that the selected value matches and that the change is detected against the previous value.